While the IoT connection is down, the regular periodic health check cuts the reconnect backoff short, so the agent retries far more often than the backoff intends. Meanwhile a check the host asks for does not hurry the backoff. Only periodic checks should leave the backoff alone. Network changes, resume and host requests should trigger an early retry so the agent reconnects promptly when conditions change.

When a connection check finds the client stopped, unsubscribed or disconnected, it returns Idle. Unless a stop was requested, it calls WakeReconnectBackoff for every reason except ConnectionCheckReason.Host. That exclusion is on the wrong reason. The periodic timer, which fires on its own schedule, ends up waking the backoff each time, which in effect undoes the backoff. A host-requested check, which probably reflects something that really changed, gets ignored.

I'll flip the exclusion so that only ConnectionCheckReason.Periodic skips the wake, and update the comment to say that a network change or resume cuts the wait short. I prefer excluding the one passive reason over listing the reasons that wake, because any reason added later will hurry the retry by default. That suits event-driven checks. A requested stop still blocks the wake, and a failed semaphore wait still returns Idle before this branch. Callers probably need a look to confirm they pass Periodic from the timer. Tests should check that a periodic check while disconnected does not wake the backoff, that a host or other check does, and that a requested stop suppresses the wake for any reason.